Journal entries built for a contra-account are always marked as coming from the commercial balance (Handelsbilanz), even when they are loaded for the tax balance (Steuerbilanz). Tax-balance entries should not carry that origin mark, so that anything reading it sees the correct balance type.

In the loop that builds an entry for the contra-account (hkonto), I set je.FromHB to true unconditionally. The balance type in bilanzTyp decides only which list the entry goes to: AddHandelbilanz for the commercial balance, AddSteuerbilanz for the tax balance. So an entry sent to the tax list still claims to come from the commercial balance. The comment above that branch speaks only of entries loaded for the commercial balance.

I tie FromHB to the same condition that picks the list, bilanzTyp == BuchungBilanzTypen.Handelsbilanz. Flag and list then always agree. I cut the comment down to its last sentence. If bilanzTyp is some other value, the entry is added to neither list and FromHB ends up false. Code elsewhere that reads FromHB probably relied on it always being true, so that still needs a look. A test should load one booking under each balance type and check both the list the entry lands in and its FromHB value.